Parts of this support class are hard to read for no good reason. The lock-free add and remove accessors for the analog-changed event keep the delegate they read back from the atomic swap in a variable called `z`. The analog increment helper uses `value_n` for the next value. The range-scaling routine casts a value to float that is already divided in floating point. Please tidy these spots so a reader can follow the intent at a glance. Behaviour must stay exactly the same, because this code handles event subscription and analog stepping on live devices.

The `add` and `remove` accessors of the `_onAnalog` event use a compare-and-swap loop. They read the field, build a combined or reduced delegate, and call `Interlocked.CompareExchange`. If the value it returns differs from the one they started with, they retry. That returned value is the field's current delegate, but it lives in `z`, which says nothing. I'll rename it `current` in both accessors so the loop reads as "retry while the current value isn't what I based my change on." The logic, the retry condition and the comment above it stay as they are.

In `anVpAnalogIncrement`, `value_n` holds the next value after stepping by one. That value is clamped at `Max` when raising and at `Min` when lowering. It is passed to `anVpAnalogUpdate` and also decides the return value. That return value is true only while there is still room to move, which is what starts the repeat timer. I'll rename it `newValue`, which matches the naming already used in the event accessors. The clamping comparisons stay exactly as written, with `<` against `Max` and `>` against `Min`.

In the scaling routine, the numerator `(float)(value - inLow)` is already a float. Dividing it by the integer expression `inHigh - inLow` therefore happens in float anyway, so the second `(float)` cast does nothing. Dropping it leaves the arithmetic and the final `(short)` truncation the same. That holds as long as the bound parameters are integral types, which they probably are, so I should check their declared types to make sure no double promotion creeps in. The zero-width range case is unaffected.

No other code depends on these local names. For tests, event subscribe and unsubscribe should still fire handlers correctly. Increment and decrement should clamp at `Min` and `Max` and return false at the edges. Scaling should return identical shorts across typical and edge inputs.